Selecting the TV Plus tile on the home screen, or its program guide function tile, does not reliably reach the TV viewer and the app behind the tile. Selecting either should ask the TV viewer for the TV source first. The guide tile should then launch the guide's app. The TV Plus tile should show the last TV Plus channel, or the first channel in the list if none was tuned. With the voice guide on, the focused tile should be spoken by its title. Both flows need tests so they don't break again.

The CoBA manager asks the source control for the current source and treats any return other than 0 as failure. It then logs "GetCurrentSourceInfo failed" and returns FS_ERROR. The other callers of GetCurrentSourceInfo read 1 as success, and ErrorCode.None is 0, so this caller and the rest disagree. That likely explains why the source step in front of the TV Plus and guide launches goes wrong.

I'll make 1 the success value for the video, current-source and reference-count calls. That means ErrorCode.None becomes 1 and the CoBA check becomes != 1. I'll update the ErrorCode summary to say which calls it covers and that 1 is success. I'll narrow the TVSRpcResult summary to the audio and data calls, where TVS_SUCCESS stays 0. Changing what the service returns would also line things up, but the existing callers already read 1, so fixing the one outlier touches less. Anything else that compares against ErrorCode.None, or treats reference-count results as 0 for success, probably needs a look.

I'll add two tests. For the guide tile, I'll focus the livetv EPG function tile and select it. The test should expect a tv-viewer launch request with change_source=0, then a launch request for the EPG app control. For the TV Plus tile, I'll switch the accessibility TTS vconf on and select the tile. The test should expect a tts line containing "Quavilor TV Plus" and a tv-viewer launch with change_source=0 change_source_with_svcid=5001, the first channel since none was tuned. The test restores the previous TTS value in a finally block so other tests are not affected.